Under Mono's Windows Forms, the test sessions that spin up their own background UI thread do not shut down cleanly. When a session ends, its UI thread keeps pumping messages, and sometimes it crashes the test run with a SIGSEGV inside Xlib. Other times a later dialog on the test thread closes early for no visible reason. Each session's UI thread should stop for certain on disposal, and disposal should wait until it has stopped. Progress that the scripts post should still arrive on the test thread.

Today StandInSession starts an STA background thread. That thread creates Target, signals ready, and calls Application.Run() with no main form. Dispose invokes a cleanup on that thread which shuts Nexus down, disposes Target and calls Application.ExitThread(). Under Mono, ExitThread cannot end a loop that has no main form. Its quit message goes to the thread that first touched Windows Forms, which is the test thread, so the test thread's next dialog ends early. Meanwhile the UI thread keeps pumping alongside the test thread and the two race inside Xlib, which is where the XFilterEvent crash comes from. Nothing joins the thread, so disposal returns while it is still alive.

I want a loop that I own and that ends on a condition I control. The plan is to spin on Application.DoEvents with a short sleep until the target control is disposed, and then join the thread in Dispose. Switching to Application.Run(Target) is something I'm avoiding, because disposing a main form under Mono may not behave any better. Disposing Target already happens on the UI thread, so the loop sees IsDisposed and exits there. There is a second issue. The Windows Forms synchronization context posts to the thread that created the first control, and the scripts post progress to the test thread through it. So before starting the UI thread, the test thread has to create and dispose a throwaway Control, which makes it the first.

The WorldBuilder test session follows the same pattern. It needs the same helper, a stored thread, disposal of its own form in place of ExitThread, and a join. A test should check that disposal returns with the UI thread finished and that a following message box on the test thread is not cut short.